The tunable fields for four strike kinds are attached to the wrong kinds. Gas offers impact damage, blast and force, while Incendiary, which should explode and then burn, only has a lingering zone. Beam carries a single huge hit with a raised 50000 damage ceiling, while Hunter gets the sweeping duration, tick and speed settings. Anyone tuning these strikes edits values that don't match what the strike does. Each kind should expose the settings that fit its behaviour. The file should also build without relying on implicit global usings.

In StrikeSpec the per-kind field table keys two pairs crosswise. Gas holds Damage_(80), Blast(3.5), Force_(300), Duration_(10, 1), Tick_, TickDamage_(3) and Zone(6). Incendiary holds only a duration, a tick, TickDamage_(2.5) and Zone(7). Hunter holds Duration_(10, 1), Tick_(0.2), TickDamage_(6), Spread_(18) and Speed_(4). Beam holds Damage_(1050, 50000) with blast, force, spread and tick damage. A cutting beam that moves over time fits duration, tick and speed. A gas cloud fits a plain damaging zone. An incendiary fits an impact followed by a burning area. The hunter's laser fits one heavy hit. So the fix is to swap the keys on these entries rather than rebuild their contents. The figures are already right; only their owners are wrong. The doc comment on Damage_ also has to name Hunter as the kind with the 50000 ceiling.

Swapping keys moves defaults and field names between kinds. Saved strike specs that carry, say, a Damage value for Gas will no longer match a field on that kind. How the loader treats unknown or missing fields still needs a look. The same goes for description templates that read DescriptionValues by position, since the order and count of values per kind change. Separately, the project is moving off implicit usings, so this file needs explicit System and System.Collections.Generic imports like its neighbours.

A test should list, for each of Gas, Incendiary, Beam and Hunter, the field names and defaults. It should check that Hunter's Damage ceiling is 50000 and that Gas and Beam expose no Damage field at all.